The background rate refresh reads its service address from raw appSettings. The online code-request form uses a hard-coded address. Because of this, the two cannot be pointed at a test or alternate server in one consistent way. Both should take the address from the program's regular settings, so tests can redirect them at runtime.

Today backgroundWorker_DoWork in Frissites reads ConfigurationManager.AppSettings["SzolgaltatasUrl"]. If the value is null or empty it returns, and otherwise it opens a ChannelFactory<IServiceFS> to that URL. OnlineKodigenylesForm talks to the same service through a constant URL. That leaves two sources for one address, and neither can be changed from code. The tests start a local stub and then override the NAV M2M address by assigning into Properties.Settings.Default. This service needs the same treatment. So I'm reading Properties.Settings.Default.SzolgaltatasUrl here and in the form, and removing the System.Configuration using, which nothing else in this file needs. I'm also updating the class summary so it no longer points at appSettings.

The early return on a null or empty URL stays, so an unset value still skips the refresh quietly. The settings file needs a SzolgaltatasUrl entry, probably user- or application-scoped with a sensible default. Existing app.config appSettings values may need a look. A test should set the setting to a local ServiceFS stub and check that the code request and the rate fetch hit it.